The classifiedAs() getters on the domain model wrapper classes, BreakdownElementView among them, do not surface native errors. If the native call fails, the caller silently gets a set wrapper instead of an exception. These getters should report such failures like the other wrapped calls.

Right now classifiedAs() on Domainmodel_BreakdownElementView calls DOMAINMODEL_GlobalsPINVOKE.Domainmodel_BreakdownElementView_classifiedAs. It wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId and returns it at once. The comment even says that no pending-exception check follows. So an exception the native side records in SWIGPendingException stays pending. It probably surfaces later at some unrelated call, or never. Meanwhile the caller works with a set that may be meaningless. The fix is to check SWIGPendingException.Pending right after building the wrapper and, if it is set, throw what Retrieve() returns. That is the check this interop layer uses elsewhere, so I'm not inventing a new error channel. I also drop the now-false sentence from the comment and keep the ownership-false caveat.

The same gap exists in every generated classifiedAs() across the DOMAINMODEL classes: Person, Address, WorkRequest, GeometricTolerance, RequirementView and the rest. Each needs the identical check, whatever its namespace nesting or type qualification. A test should make the native classifiedAs fail. It should assert that the call throws immediately and leaves no exception pending, and that a successful call still returns the set.